Two JobTests tests each repeat the same steps by hand: write a temporary remote config file, point RemoteSettings at it, and restore the original path in a finally block. This boilerplate is noisy and easy to get wrong. Tests should have one shared way to run code under substituted remote config text that always restores the original config.

In JobTests, one test rewrites card_index=1 to card_index=-1 and another injects a game_start_opts value with a shoot delay. Each saves RemoteSettings.ConfigFile, writes opts.json under Data, calls RemoteSettings.SetConfigFile, and restores the old path in a finally block. The swap-and-restore logic exists twice and will keep spreading as more tests need remote options. I'll put a protected helper on the GameTest base class that takes the config text and an Action. It writes the text to a file in Data, points RemoteSettings at it, runs the action, and restores the saved path in finally. Taking text rather than a path lets callers build it from the current config with ReadAllText plus Replace, as the card_index test does.

The action runs before the restore, so anything a test needs under the new config, such as Relaunch or reading strategy delays, belongs inside it. Code after the call, like the later Relaunch, runs with the original config again. Both call sites move onto the helper. In the card-index test I'll also assert that SelfAdPlacement.Instance.cardIndex is -1, which confirms the substituted config was actually read.